The business transaction files under AlneDex.BLTemplate.Entities.Tendering carry many using directives for namespaces they never reference, such as logging, exceptions, role management, data manager and parsers. This clutters the headers, creates false dependency signals and produces IDE warnings. Strip the unused imports without changing behaviour.

This file's header imports Fenlalio.CommonLibrary.Log, Common.Exceptions, Services.RoleManagement, Services.Implementation.DataManager and Services.Implementation.Parsers alongside the namespaces it actually needs. As far as I can tell nothing in the class resolves a type from those five. They make the file look as if it depends on logging, role management and parsing services when it probably doesn't. Several of the sibling transactions in the same namespace have the same boilerplate, so I'm cleaning them together rather than one at a time.

I'm only deleting directives, not reordering or consolidating the remaining ones, to keep the change easy to review. The risk is an extension method or attribute that is only visible through one of the dropped namespaces. The compiler is the real test here: the project must still build cleanly with no new unresolved symbols, and existing tests for these transactions should pass unchanged.